After the game has been closed for a while, energy regeneration picks up the leftover partial progress, but the next energy point then arrives too early. The wait shown after coming back should be exactly the time still left in the current regen period. Separately, the energy check must keep reading the hometown current map id now that it has moved off the map manager.

When energy is recovered on load, the code moves lastSavedDateTime forward by numRecoveredEnergy times _regenSeconds. After that, the time left between lastSavedDateTime and now is the carried-over progress; in the comment's example that is 300 seconds. The next regen moment is therefore simply lastSavedDateTime plus _regenSeconds. The current formula also subtracts GetSecondsToNow(lastSavedDateTime). That counts the carried-over progress a second time, so _regenDateTime lands early by that amount. In the example it lands 600 seconds short of a full period from now instead of 300 seconds short. The fix is to drop that subtraction. If no progress carries over, the wait is a full _regenSeconds. WriteLastSavedDateTime keeps receiving the advanced time.

A test should set the saved time back by a whole number of periods plus a remainder. It should then check that the energy count rises by the whole periods and that _regenDateTime equals now plus _regenSeconds minus the remainder. A second case should check that a remainder of zero gives a full period.

In CheckEnergy, the id of the current map moves from MapManager.homeTownCurrentMapId to HometownManager.currentMapId, as the tutorial validators and MissionManager now do. The meaning stays the same: map 0 is the background map and never runs out of energy.